The string marshaling code in the msclr.interop namespace is cluttered with needless steps. Several methods store a value in a temporary local just to return it or assign it on the next line, and one place casts a pointer to void* when no cast is needed. This makes the code noisier to read and review. It should be tidied up with no change in behavior.

The two public methods, MarshalFromNative and MarshalToNative, each call a marshal_as helper, store the result in a local named result, and then return that local. The static marshal_as on NativeToStringMarshaler follows the same pattern around CRTWrapper.MarshalAs. In the UnicodeStringHandle constructor, the result of Marshal.StringToHGlobalUni goes into a local ip that is only copied into _ip. In the cleanup path, _ptr is cast to void* before being passed to CRTWrapper.Free. None of these steps add meaning, so I will return or assign the call results directly and drop the cast.

The only real question is whether dropping the cast still compiles and calls the same overload. C# converts any pointer type to void* implicitly, so if Free takes void*, the call resolves the same way. I should still look at CRTWrapper.Free's overloads to confirm no pointer-specific overload gets picked instead. Evaluation order does not change, and the null check on _ptr stays as it is. Existing marshaling round-trip tests should pass unchanged. No new test is needed beyond confirming that the code builds.